The editor's wheel-scroll test fakes the event by invoking OnMouseWheel on the editor directly. That is not how the wheel arrives under X, where it goes to the focused control and passes through its parents first. The test should drive one notch as the window system delivers it, so the check that the editor's top line moves by 6 covers the real path.

Today the test calls Ide.Raise(ide.Editor, "OnMouseWheel", …) with a -120 delta. That goes straight to the editor's handler and skips the real dispatch. Under X the wheel comes to the focused control, and Mono hands it to each parent before that control. A parent's handler could scroll, or swallow the event, and the test would never notice. The wheel handler elsewhere is gaining a check for a form whose ActiveControl is a FocusPictureBox, and that check only matters on this real path.

So I focus the editor and build a WM_MOUSEWHEEL message (0x20A) on its handle. WParam holds the -120 delta in the high word. LParam holds the point, 20 high and Width - 20 low, matching the old event's coordinates. I feed it through Control's non-public WndProc by reflection, so WinForms routes it the way a real notch would. I keep the assertion that the top line moves from before to before + 6 as the thing to pin down, and the Ui.Pump(50) stays.